The rules tree builds its role and user items from the provider's main security manager, not from the root item being shown. When the root domain has its own roles and users, the tree lists the wrong roles and users. It should list those belonging to the displayed root.

The tree takes its root item from macroSource.Root, using its DomainDisplayName and recipient. But the roles it loops over, and the users it puts under each role, come from macroSource.Provider.MainSecurityManager. So the header names one domain while the children come from whatever security manager the provider treats as main. When the root is not the main domain, or has its own security setup, the roles and users are wrong, and so are the recipient values built for them.

The fix is to read both Roles and Users from macroSource.Root.SecurityManager. Both must come from the same manager, or the Where(user.Roles.Contains(role)) filter would compare roles from different sets and could match nothing. I should check that Root.SecurityManager is never null. A test should build a root whose security manager differs from the provider's main one and check that the tree lists that root's roles and users. It should also check that a user in several roles still appears once under each.